The password confirmation form has no test proving it rejects a second entry that differs from the first. We need to know that a mismatch shows one message and leaves Password empty, and that a matching entry stores it and closes the form.

The password form takes a first entry through FistMM and asks for it again in PasswordBox. Clicking Button1 should compare the two. Nothing pins down what happens on a mismatch. In particular, nothing checks that Password stays empty and the form stays open. A regression could let a wrong confirmation through, or close the form early. I want a test that drives the real form: show it, set PasswordBox, and click with PerformClick rather than calling the handler directly.

On a mismatch, the click raises a message box, so I route it through DismissingMessages. That keeps the test from blocking, and I can assert exactly one message. The mismatch input "abd" differs from "abc" only in the last character, so a loose comparison would be caught. After that I expect Password to be the empty string, not Nothing.

Then I retype the matching value and click again. The form should be disposed, which probably means the handler closes it. Password should be "abc". I still need to check that the handler really sets Password and closes on a match. If not, that code has to change along with the test.